This code has leftover noise that makes it hard to read and easy to break. It casts values to types they already have. The conflict-resolution update writes the action as the bare numbers 4 and 6 instead of the named conflict actions they stand for. The property key for the minimum generation date is a string literal typed by hand. I want these spots to say what they mean through the existing types, enum members and shared property names, with no change in behaviour. The stored action codes and the property key string must stay exactly as they are today.

Several spots carry casts that do nothing. The command for the upgrade path is made with `this._conn.CreateCommand()` and then cast to `DbCommand`. `IsDefaultValueSupported` casts the result of `ZDatabase.to_utf8` to `byte[]` and casts `scale`, which is already a `byte`, to `byte` again. I believe `CreateCommand` already returns a `DbCommand` here, because the same pattern is being tidied the same way on the other connection helpers. I also believe `to_utf8` already yields a byte array. If so, dropping the casts changes no types. I still need the compiler to confirm both, since a wider return type would make a cast necessary.

The conflict-resolution update is the part that matters most. When `action` is `ACTION_IGNORE` it sets `@act` to 4. For every other action it sets 6, and it does this in both the first attempt and the retry after `ExecuteNonQuery` returns 0. `ACTION_IGNORE` is `1 << 2`, which is 4. `ACTION_REJECT` is `ACTION_ACCEPT | ACTION_IGNORE`. That gives 6 only if `ACTION_ACCEPT` contributes the bit worth 2 and nothing more, so I have to check the value of `ACTION_ACCEPT` before I write `(int)ZConflictResolution.ConflictAction.ACTION_REJECT` in place of 6. Both branches need the same edit so the retry path cannot drift from the first one.

The else branch maps any action that is not ignore, including `ACTION_COLUMN_MERGE` or `ACTION_IGNORE_IFF_EXACT_DUPLICATE`, to reject. I am only making the existing mapping readable and not changing it. Naming the members makes that fallback visible instead of hiding it behind a number.

The `"min_generation_date_as_ticks"` literal passed to `properties.Add` should come from a shared name, probably `DrasanexDefines.PROPERTY_MIN_GENERATION_DATE_AS_TICKS`. I need to confirm that constant exists with exactly this string, or define it, because readers of `properties` look the value up by this key. Other places that use the same literal should probably move to it too.

Tests should pin down three things. The value written to `@act` must still be 4 for ignore and 6 otherwise, on both the first update and the retry. The property key must still read as `min_generation_date_as_ticks`. `IsDefaultValueSupported` must still return true for a null default and give the same results for a few sample defaults.